Swaps the player makes while the win fanfare fires the leftover moves still get through and can change the final score. Once the game is over, these swaps should be ignored, so the score on the post-game menu depends only on the real game.

Today, when the board changes to AWAITING_MOVE, BoardModel turns swapping back on only if the settings menu is closed and TopState is not GAMEOVER. That guard fires only on that one transition. CanSwap is a flag that other code can also set, so it may already be true, or become true some other way, while the fanfare runs. In that case tryCachedSwap still makes a swap the player typed. The swap also stays cached, so it could probably fire later. I would rather check at the point where the swap is actually made. In tryCachedSwap, if a swap is cached, BoardModel exists and TopState is GAMEOVER, I clear _hasCachedSwap so the swap is dropped and never kept for later.

With that check in place, the GAMEOVER condition in BoardModel is no longer needed there. It should go back to its plain settings-menu check, so CanSwap is handled the same way in every state. The class summary should explain why swaps are dropped. A test should win level 1 from the same seed twice, once with no swaps typed during the fanfare and once with several. It should then check that the score line on the post-game menu is the same in both runs.